The collider layer enums are missing values that the level, enemy and spell code need. Several collision layers, a singular alias for the player layer, a few special layers and an all-layers mask cannot be named yet, so that code cannot build. Creating a sphere or box collider also means passing a weight and an owner every time, even when the caller has neither. Please add the missing names without changing any existing enum value, and let callers leave out weight and owner. The weight should default to 10 and the owner to none.

Right now the collider's layer enum ends with the special-layer section at HeighDifferenceIntercept. SpecialLayer, which is a ushort, ends at StaticOutlineCollider. The newer code that uses colliders refers to layers such as BlockFlying, EnemyCombat, Entrances, LargeLevelUnpassables and Twilight, and to special layers such as StopMovement and BossFlyingZone. None of these exist, so that code fails to compile. I will append each new member after the current last one. That keeps the numbers of existing members the same, which matters if anything stores or compares them as integers. Player becomes an alias of Players, so both spellings give the same value and no new slot is used.

The all-layers value is a whole mask, not a single layer, so it goes in its own small enum with BoxArea equal to int.MaxValue. If I put it inside the layer enum instead, it would sit among single-layer values, and any code that walks or counts that enum would probably pick it up. Whether every layer bit actually fits below int.MaxValue still needs a look at how ibitLayers is built.

For the constructors, both SphereCollider overloads get a default weight of 10f and a default owner of null. The world-position overload also gets a default position of zero. The BoxCollider constructor that takes a mount gets the same defaults. With optional parameters, a call with only a radius now resolves, so I need to check it does not become ambiguous with another overload. A test should check that the existing enum members keep their values, that Player equals Players, and that a SphereCollider built with only a radius has weight 10, a null owner and position zero.